The vertex writer keeps two near-identical copies of the record-writing code, one for format 32 and one for format 28, differing only in the colour value. I want a single description of the record so the two formats cannot drift apart, with byte-identical output.

Today the Select writes a format 32 record as position X, Y, Z, then Vertexcolorrvb, then TextureX and TextureY written twice. The format 28 branch repeats the same writes without the colour. The comment above states this: 8 values of 4 bytes give the 32-byte stride, and format 28 is the same record minus the colour. Any edit to the position or texture part currently has to be made twice, and nothing forces the copies to stay equal. I'll merge them into one Case 32, 28 branch and guard only the colour write with a format check. I prefer that over a shared helper because the difference is a single field, and the one branch keeps the write order easy to compare with the comment.

The check probably uses the same variable the Select is on, and I still need to confirm that. Write order must stay exactly as it is, with the colour between Z and the first texture pair. A test should compare the bytes for a sample mesh in both formats, 32 and 28 bytes per vertex, and confirm that any other format still writes no record.